The Inv (invert radiation) setting on the petal/louver components behaves wrongly. Today it mirrors the final eased openness. The openness ceiling stops acting as a cap once Inv is on, so high radiation with a 0.5 ceiling can still fold a petal to its full angle. The coverage output also ignores both easing and inversion, so it no longer matches the geometry that gets built. Inversion should flip only the radiation response, the ceiling or floor should still hold, and coverage should reflect each petal's actual eased state.

In the petal loop the code works in this order. It remaps radiation into radValue, combines that with the ceiling from normalizedOpenness, and clamps the result. It then adds 1 − openness to totalOpennessSum. Only after that does it apply ApplyEasing and then, when inverseResponse is set, take 1 − openness. Because inversion comes last, it also flips the ceiling's contribution: a petal capped at 0.5 and shut by strong radiation ends up at full MaxFoldAngle once inverted. Coverage is summed before easing and inversion, so the Cov output disagrees with the angles actually built. The test for Iris at radiation 600 with Inv currently expects 0.2 even though the petal sits at 0.896 closed.

The fix is to flip radValue right after the solar remap, before useCeiling is checked. The ceiling then caps the inverted response. Easing moves up to run straight after the ceiling, and the coverage sum uses the eased value. I prefer this to undoing the ceiling inside the late inversion step, because it states the intended meaning: Inv describes how the component responds to radiation, not the final state. The sibling components, the louvers, the mast-based one, and the Calyx-style one where the pin is a floor, need the same reordering so that Inv means the same thing everywhere, and their coverage comments need updating. The floor-style one flips solar openness only, so the max with the pin still holds. The same pass also tightens the odd-row U wrap. Column 9 can land at usableMaxU or a hair below it because of floating-point error, so the test becomes u > usableMaxU - 1e-10, and the louver grid gets the same change.

Tests should check that radiation 1000 with a 0.5 ceiling and Inv gives half the fold angle rather than the full one, and that Calyx keeps its floor when inverted. They should also check that 600 with Inv still eases to 0.104, so the angles stay unchanged, while Cov becomes 0.896 for both Iris and Chitin.